Connecting to a PostgreSQL server with a wrong password is reported as "cannot reach the server" rather than as invalid credentials. Users then chase network problems instead of fixing the login. A bad password should surface as an invalid-credentials error, and an unreachable host should still report a connection failure.

TranslateAndThrowConnectionFailure first checks whether the exception is an NpgsqlException with ErrorCode -2147467259 and, if so, throws PostgresServerConnectionException. Only after that does it check whether the message starts with the SQLSTATE "28P01" and throw InvalidCredentialException. The comment assumes the ErrorCode identifies an unreachable host. In fact every NpgsqlException carries that ErrorCode. An authentication failure is also an NpgsqlException, probably a PostgresException subclass, so the connection branch catches it first and the credentials branch can never be reached.

I could narrow the connection test, for example by inspecting the inner exception or the exception subtype. The simplest fix is to reorder the checks: test the "28P01" message prefix first, then fall back to the ErrorCode check. Anything else is still rethrown untouched through ExceptionDispatchInfo. I'll also correct the comment so it states why the order matters. A test should pin both outcomes against a real server. A wrong password must yield InvalidCredentialException, and a closed port must yield PostgresServerConnectionException.